The helper that checks whether a URL matches the hard-alcohol order-item change pattern has a misspelled name: it reads "UrlBu" where "UrlBy" is meant. Fix the spelling so the name reads correctly and is easy to search for. Behaviour should not change.

The static method CheckChangeHardAlcoItemUrlBuRegex takes a string and decides whether the URL has the orders/{a}/items/{b} shape with GUID-shaped segments. When it matches, the caller splits the URL on '/' and logs the query. The "Bu" is a typo for "By". The sibling helper just above ends with regex.IsMatch(input), so that family probably names its methods "...ByRegex". The typo makes the method harder to find and looks sloppy next to the others. I'm renaming it to CheckChangeHardAlcoItemUrlByRegex and leaving the body alone. That means the regex, the GUID requirement and the split-index assumptions all stay the same.

The method is static and probably private to this class, so the only reference I know of is the call in the URL-handling branch. I update that call too. Only this file changes, so I still need to search the project for the old name, including in reflection strings or tests, before I'm confident nothing else depends on it. Because no logic changes, I don't need a new test. Any existing test of the URL matching should still pass once it uses the new name.